The sales-history dialog no longer builds against the current business layer. It still refers to its modes by names the enum no longer has, so the form cannot tell cancellation from training mode from repeat mode. Several other forms fail to build in the same way. I want these forms building again against the current business layer. The dialog must keep its current behaviour in every mode: the same title, the same query per mode, the same "no sales" message and the same selection rules. Until then, the PDV UI cannot be built or shipped.

The dialog decides everything from its mode, `modoFrm`. The constructor sets `txtTitulo` to "Cancelamento de venda", "Recuperar venda" or "Repetir venda". The query builder picks one SQL branch for cancellation, where NFC-e ('65') is handled separately, one for training, and an else branch for repeat. When nothing is found, the empty-list message appends "para cancelamento", "treinamento" or "para repetir". The selection loop accepts an id directly in cancellation mode when NFC-e and `Status.ModoTreinamentoAtivo` are both on. The grid handler sends the shown sale number through the typed path for NFC-e or training, and otherwise sends the id. Every one of these checks compares against `ModoFrmUltimasVendas.CancelamentoVenda` or `ModoFrmUltimasVendas.TreinamentoVenda`.

The build breaks because those member names are probably not in the enum any more. The current members appear to be `Cancelamento` and `ModoTreinamento`. The other failing forms fit the same pattern of drift. `EnmIAT_SYS` and `RoundingRule` now use `Trunca`, `Arredonda`, `Truncate` and `AwayFromZero`. Several `ref` parameters are now `out`. A bare `Status` also needs an alias to `PDV.BL.Status` where the SAT and ECF namespaces are imported too. The fix is to follow the current names. The alternative would be to add the old names back to the enum as aliases, but that keeps two spellings alive and hides the drift for the next person.

The one real risk is the mapping. Repeat mode is never named here; it is always the fallback `else` or the last arm of a ternary. If I swap the two names by mistake, the code still builds. Training would then get the cancellation query and title, and cancellation would fall into the training branch. So `CancelamentoVenda` must become `Cancelamento`, and `TreinamentoVenda` must become `ModoTreinamento`, in all six places. That covers the title, the query `if`/`else if`, the message ternary, the NFC-e training check in the selection loop and the grid condition. Nothing else in the logic changes. The `Status.ModoTreinamentoAtivo` check keeps its meaning, and so does the `Pdv.UsaNFCE` test that sits beside the mode check in the grid path.

Callers that open this dialog pass a mode. They probably still use the old member names and will need the same rename, so I still need to look at them. The same applies to anything else that switches on `ModoFrmUltimasVendas`. In the other forms, changing `ref` to `out` means the called method must assign the value. Where a caller relied on an initial value going in, that needs checking, for example `iAr`/`iRow` across retries or the IBPT message fields.

A test should open the dialog in each of the three modes and check the title text. It should check which query branch runs, including the NFC-e cancellation branch. With no matching sales, it should check that the message ends in the right phrase for the mode. It should also confirm that a grid pick in training mode, or with NFC-e, goes through the typed number path, and that other picks send the id directly.